Every time a bike's stats update, its control redraws the whole form, even when only the turn rate or speed text changes. This causes needless full-window repaints and flicker. The form should repaint only when the bike's colour actually changes, since the track shows that colour.

Right now `BikeUpdated` sets `BackColor`, `ForeColor` and `Text` from the bike. It then always finds the parent form and calls `Invalidate(true)`, which repaints the form and all its children. The track only depends on the bike's colour. Speed and turn rate changes are already covered by the label's own `Text` update, so the form invalidation is wasted work on most updates.

I'll move the invalidation before the `BackColor` assignment. It then runs only when `BackColor` differs from `Bike.Color`. The comparison has to happen before the assignment, because afterwards the two are always equal. I'm not using an extra "last colour" field, because `BackColor` already holds the previous value. The null check on `FindForm()` stays, since the control may not be hosted yet. One edge case: the first update when the default `BackColor` happens to match the bike's colour won't invalidate, and that's fine. A test should check that changing only `Speed` or `TurnRate` doesn't invalidate the form, and that a colour change does.